Looking up a filesystem object by path fails when the path ends in a slash. For example, "dir/sub/" returns null even though "dir/sub" resolves. Directory paths often come with a trailing separator, so these lookups should resolve to the same object as the path without the separator.

FSObjectForPath splits the path on both '/' and '\\'. It walks the parts, skips empty ones, and computes IsLast by comparing the running PartNo against Parts.Length. With a trailing slash, the last element of Parts is an empty string. The real final name is therefore never at PartNo == Parts.Length, so IsLast is never true for it. The loop then moves past the final component and the lookup returns null. Leading and doubled slashes are harmless, because their empty parts fall before the real last part.

I could rewrite IsLast to check whether any non-empty parts remain. Trimming trailing '/' and '\\' from the path before splitting is simpler, though, and keeps the existing count comparison correct. A path made only of slashes trims to an empty string, which yields a single empty part, so it is worth checking what the method then returns. Tests should cover trailing single, doubled and backslash separators on both files and directories, and confirm that plain paths are unchanged.